The login test checks that the session flags and the user's full name are set, but not that the username is kept on the phone, or that it is kept encrypted. The test should confirm both, so a plain-text write would be caught.

After a successful login the test already reads values back through LocalStorage.Get, such as KEY_SECSTORAGE_FORNITURE_PRESENTI and KEY_SECSTORAGE_URL_AREA_RISERVATA, and checks NomeCompleto on App. Nothing yet asserts that KEY_SECSTORAGE_USERNAME holds the email entered at login. I want two checks. Read through LocalStorage.Get, the key must give back "mario.rossi@example.com". Read raw through SecureStorage.Default.GetAsync with the same key, the value must not contain "mario.rossi". This probably relies on LocalStorage encrypting on write and decrypting on read, and that still needs a look.

Checking the raw value only for the absence of the name keeps the test independent of the cipher and its format. A fixed ciphertext would make it brittle. One gap remains: if the raw read used a different key and came back empty, the negative check could pass without proving anything. So the first assertion pins down that the value really is stored under that key.